On the defect main page, switching the display language after coming back to the page with Back can reload the wrong defect. The switch reuses the values the page was first opened with instead of those of the defect on screen. Opening the part icon slider from a part selection takes its process from the defect view rather than from that same page state. A language switch should only change the displayed language of the defect currently shown, keeping its parts, process and initial language. Selecting parts should open the slider for that defect's process.

Today `ExecuteChangeDefectLanguage` matches on `_parameter`, the activation parameter, and calls `UpdateViewModel` with its DefectId, PartIds, ProcessId and Lcid, passing the new lcid as the displayed language. When the page is restored through Back, the defect on screen comes from `_internalNavState`, not from the original parameter. So a language switch jumps back to whatever defect the page was activated with. Also, because `Match` is given `null` for the empty case, nothing happens when there is no parameter at all. The fix is to read the defect id, parts id, process id and initial lcid from `_internalNavState`. That state probably describes the defect actually shown. Keeping `InitialLcid` there preserves the rule that only the displayed language changes.

For consistency, `ExecuteSelectPartCommand` should build its `DefectIconSliderParameters` from `_internalNavState.ProcessId` instead of `DefectView.ProcessId`. That way every action on the page reads one source of truth. I still need to check that `_internalNavState` is filled on both first activation and restore before either command can run. Otherwise a switch could load defect defaults.

Two mechanical adjustments go with this. The `LangFilterView` constructor now takes the command before the initial lcid, so the call site must pass `ReactiveCommand.Create<int>(ExecuteChangeDefectLanguage)` first and `translated.Lcid` second. The bare `ReactiveCommand` name is probably ambiguous now, so I qualify it as `FENROREX.Toolkit.Rx.ReactiveCommand` in both places. A test should open defect A, move to defect B, come back with Back to B, switch language, and assert that B is reloaded with its parts, process and initial lcid. It should also assert that selecting parts then opens the slider with B's process id.